The General Info section of the available-fields list no longer builds. The entries for "Production Type" and "Major Phase" look up their pick-list labels through lookups on Common that no longer resolve, and the error-logging call in fillGeneralInfo probably no longer matches the logger's parameters. The list should build and fill again. "Production Type" should offer codes 1 through 9. Since no label list exists for those codes, each entry should read as its number, the same under any culture. "Major Phase" should show the usual product labels for gas (code 1) and oil (code 2).

In fillGeneralInfo, after the "Production Type" queue entry, a loop runs j from 1 to 9 inclusive. It adds a fixed value for each code, with the label taken from Common.ReformatValue("Production Type", j). After "Major Phase", codes 1 and 2 are added with labels from Common.GetProductName for e_Prod.Gas and e_Prod.Oil. The catch block logs through LogCl.Instance.LogMsg and passes 0L, 0L as its first two numeric arguments. Probably none of these compile now. The Common lookups have gone or moved, and the long literals no longer match the LogMsg parameters. I still need to check the logger's signature to confirm that plain 0, 0 is what it expects.

For Production Type there is no label list for codes 1 to 9, so no real reformatting exists to reproduce. I will add a small private static ReformatValue(fieldName, code) to this class that returns the code as a string using CultureInfo.InvariantCulture, so the label does not depend on the user's locale. I keep the fieldName parameter so the call site still reads as a per-field formatter and other fields can be added later without changing callers. I do not want to rebuild a general value-reformatting service for a single field with no labels. The comment above the loop should name the local helper instead of Common.ReformatValue.

For Major Phase I will use ProductsFunc.ProductLabel, casting e_Prod.Gas and e_Prod.Oil to int. The mapping stays the same: code 1 is gas and code 2 is oil, as the comment says. I should check that ProductLabel takes the enum's integer value and returns the same display text GetProductName used to return, so existing saved filters still show the expected labels. Other callers of Common.ReformatValue or GetProductName elsewhere in the project probably need the same treatment, and I need to search for them.

A test should fill the general-info list and check two things. First, "Production Type" is followed by exactly nine fixed values, codes 1 through 9, each labelled with its own number, including under a non-invariant culture. Second, "Major Phase" has code 1 with the gas label and code 2 with the oil label. The ordering of the surrounding queue entries, such as Lower Perf, Spacing, Latitude and Longitude, should stay as it is.